Occupancy counters for a time slot and seat section drift from the seat map when seats are blocked. When a selection is saved, the available count ignores blocked seats. When the first seat of a new slot is blocked, the row records that seat as occupied instead of blocked. Available, occupied and blocked should always agree with the seat status string, as seat blocking already does.

Two paths write the counters in TBL_OCUPACION. The update path calls F_SET_UPDATE_TBL_OCUPACION_SELECCION with available set to iTotalAsientos minus iOcupados, so a section with blocked seats reports them as available, even though iBloqueados is written alongside. Bloquear_Asiento is the model, and there available is total minus occupied plus blocked. So I change the subtraction to iTotalAsientos minus (iOcupados + iBloqueados). The insert path creates the row when none exists and marks a single seat "#" in sStatusSeleccion. It currently writes "1" occupied, total minus one available, and iBloqueados, which is still 0 on that path. That is backwards for a seat marked "#": it should be "0" occupied and "1" blocked. I use literals there rather than the variable, because the path only ever handles that one seat. Available stays total minus one.

Callers that read U_OCUPADOS probably need a look, because they may have been counting that first blocked seat as sold. A test should query TBL_OCUPACION for a given ID_UBICACION, O_FECHA and O_HORA. It should check O_POSICION, U_OCUPADOS, U_DISPONIBLES and U_BLOQUEADOS both after blocking the first seat on a fresh slot and after saving a selection over a row that already has blocked seats.